The supplier-ledger actions in this business UI class (new purchase, payment, credit and refund) reach the core supplier tools through a partial name, `Ledger.BTLedgerSupplier`. That short form depends on how `Ledger` resolves from inside `OBVATO.Business.UI`. With the surrounding code base changing, it no longer reliably means the core ledger tools. The file also imports namespaces it does not need, including one from outside the OBVATO tree.

I want the file to build cleanly and to call the core supplier-ledger operations unambiguously, with no change to what the four actions do for the user.

Each of the four handlers first checks `GetSupplierMatterIdIfNotSet()`. It then builds the matter from `MatterIds.First()` and asks `Ledger.BTLedgerSupplier` to create the transaction: `CreatePurchaseTransaction`, `CreatePaymentTransaction`, `CreateCreditTransaction` or `CreateRefundTransaction`. After that it clears the transaction's `Tracker`, and also the GL transaction's tracker when `GLTransactionRef` is set.

The weak point is the bare `Ledger.` prefix. C# resolves it by searching outward from the enclosing namespace and class before it considers the using directives. The file already imports `OBVATO.Business.UI.Model.Ledger`, and other files in this set add more code under `OBVATO.Business`. So `Ledger` can land on a different namespace or a member, or it can become ambiguous. I can't be sure which collision bites, but the intent is clearly the core tools in `OBVATO.Core.BusinessTools.Ledger`.

The file already has `using OBVATO.Core.BusinessTools.Ledger`, so dropping the prefix might look enough. However, a bare `BTLedgerSupplier` could also collide with a type of the same name in another imported namespace. That is probably why the `OBVATO.Core.BusinessTools.Supplier` import exists at all. A using alias is another option, but a file-level alias is easy to miss. Writing the full `OBVATO.Core.BusinessTools.Ledger.BTLedgerSupplier` at the four call sites is verbose. It is also explicit and immune to future namespace additions.

While I'm in the file I'll drop `using OBVATO.Core.BusinessTools.Supplier` and `using SOQUIJ.Core.Common`. Nothing left in the file should need them, though I need to confirm that by compiling rather than assume it. If `SupplierTransaction` or the `Singleton`/`MatterCreator` helpers came from either namespace, the build will tell me.

The behaviour around the calls stays as it is. That includes the `First()` call, which relies on `GetSupplierMatterIdIfNotSet()` guaranteeing at least one id. It also includes the two tracker clears.

To check the change, I want a clean build of this project together with the other new files. Then each of the four actions, run against a supplier matter, should still produce a transaction of the expected type with a cleared tracker. Where a GL transaction is present, its tracker should be cleared as well. Refunds deserve a specific check that the refund path still goes through the core `CreateRefundTransaction`, because a supplier refund model is being introduced alongside this change.